The countdown method that the one-second timer queues onto the UI thread is named `to`. The name says nothing about what the method does, which makes the periodic tick and the countdown logic hard to read and to search for. It should get a descriptive name, its comments should match, and behaviour should stay exactly as it is.

Right now `QueuePeriodicTask` fires once a second and hands `to` to `Device.BeginInvokeOnMainThread`. Inside `to`, `ts` is computed as `RemainingDateTime - DateTime.Now`, and when `ts.TotalMinutes <= 0` the method calls `BindData()` to pick the next prayer again. The logic is fine; the problem is that `to` is a cryptic two-letter name. I'm renaming it to `UpdateRemainingTime`, which describes its job of refreshing the remaining time and rebinding once that time runs out. A name like `Tick` or `CountDown` would describe the timer rather than the work. I'm keeping the method group passed to `BeginInvokeOnMainThread` rather than wrapping it in a lambda so nothing else changes.

Two comments refer to `to` by name, one above the periodic task and one inside the method about `BindData` running on the UI thread. Both need updating. Any other references, such as other callers in the file or bindings, probably don't exist, but I still need to search for them. Since this is a pure rename, a test only needs to confirm that the countdown still triggers `BindData` when `ts` is at or below zero.